The interface for a decoded media stream is still named EYM, and that tells readers nothing about what it is. It appears in stream properties, handles, delegates, COM signatures and callers across the namespace. We want it renamed everywhere to a descriptive name, with no change in behavior.

In this file, the IB getter returns an EYM. It attaches, starts from the default A.RGN.I, and then asks the retrieval interface obtained through A.LHN.I. An earlier block reads _FilterGraph.IB into a local EYM. The code is correct, but EYM is an unclear name for what is really a decoded stream. The same type runs through IAudioStreamSource.IB, the HB/IB pairs on the other sources, the RGN and NSM statics, the TAN factory delegate, the COM method marked MarshalAs Interface, and the release paths.

I am doing a pure rename to IDecodedStream rather than adding an alias or a wrapper interface. A wrapper would split the type and break the COM marshalling and the ReleaseComObject calls. Every declaration, field, parameter, return type and doc comment has to move together. Otherwise IAudioStreamSource implementers stop matching. The interface's own declaration and any GUID attributes probably need a look, so the marshalling identity stays the same. A build plus the existing stream tests should show that IB still yields RGN.I when the retrieval interface is missing.